The title bar misbehaves in two cases. When a level's endExp equals its startExp, the experience gauge divides by zero and gets a meaningless value. When gold drops by a large amount, the animation steps by only 5 per frame instead of scaling with the size of the change. Such a level should show as full. A large loss should animate as quickly as a large gain.

The gauge value is (exp − startExp) / (endExp − startExp) as floats. When endExp equals startExp, that divides by zero and gives NaN or infinity, which then feeds the gauge. I treat that case as full, 1f, which fits how the code already shows "100%" when exp equals endExp. I add the guard inline rather than clamping the result afterwards, because a clamp would not recover from NaN. The gold animation sets scale to −1 when gold falls. goldIncreaseStep is then negative for a loss, so the check goldIncreaseStep < 10 is always true and forces 5·scale.

The step's magnitude is what matters. Multiplying by scale makes goldIncreaseStep * scale < 10 compare the absolute value, so drops and rises of the same size behave alike. Only a change under 100 falls back to 5 per frame, which assumes the step is roughly a tenth of the difference; that rule probably sits above this block and still needs a look. Tests should pin endExp == startExp giving a full gauge, and a large loss keeping its computed negative step while a small one moves by −5. Both comments need updating to match.